In this SPA04 screen, the features meant only for the VALVIVIA customer group are controlled by a check against the wrong group, NORLELIO. Those features are the business type and new-item filters, the extra toolbar buttons such as PickBillDetail, the dedicated pick-bill print path and the UI_SPA_SAL_3200_8 dialog. As a result VALVIVIA users do not get them, and NORLELIO users see screens and prints meant for another customer. Each of these features should appear only for VALVIVIA.

Every customer-specific branch in this file compares RunTimeInformation.CustGroupFlag with CustGroup.NORLELIO. The comments say something else. They state that the business type and new-item status filters are shown only for VALVIVIA, and that VALVIVIA loads its own data from the bill ID and flag. Four places follow this pattern: the filter visibility, the special toolbar set built around PickBillDetail, the else-if branch in the print routine that runs a query through the QueryTemplate client, and the branch that opens UI_SPA_SAL_3200_8 with bill.Id and vflag. The comparison target is simply wrong, so the fix is to compare against CustGroup.VALVIVIA in each of these places. The comments already hold the intended behaviour, which I'll keep.

I don't want a shared helper or one flag for this file. Each branch is an independent gate, and other SPA04 files point their own formerly-NORLELIO checks at different groups, so a single constant across files would be wrong. Those files need their own corrections. In the print routine the VALVIVIA branch comes after an earlier branch that uses PrintPickBill_SY, so the order of the checks stays as it is. The filters' values are still sent when hidden, and I leave that unchanged. A test should set CustGroupFlag to VALVIVIA and confirm that all four features appear. It should then set it to NORLELIO and to some unrelated group and confirm that the filters stay hidden and the default buttons, print path and dialog path are used.